Two problems in the signer. First, converting a DER-encoded ECDSA signature to the raw r‖s form sometimes yields a malformed value: when r or s happens to have leading zero bytes, the halves end up unequal and verifiers reject or misread the signature. Each half should have the same fixed width. Second, OCSP responses signed by a delegated responder are accepted even when that certificate is not authorised for OCSP signing. Both should behave correctly.

The DER-to-raw routine pulls r and s out of the ASN.1 sequence, takes `ToByteArrayUnsigned()` of each, and copies them back to back into a buffer sized to their combined length. That unsigned encoding drops leading zero bytes, so if one value is numerically short the boundary between r and s moves, and a verifier that splits the buffer in half reads garbage. I pad instead: I compute the byte arrays once (the current code calls `ToByteArrayUnsigned()` repeatedly), take `len` as the larger of the two lengths, allocate `2 * len`, and right-align r in the first half and s in the second. A test should feed a signature whose r (and separately s) is one byte shorter and check the output is even-length with the short value zero-padded on the left of its half.

In the OCSP check, when the responder's key differs from the issuer's, the code only verifies that the responder certificate was signed by the issuer. A delegated responder also has to carry the OCSP-signing extended key usage. After the signature check I read the `ExtendedKeyUsage` extension, unwrap the octet string, and return null if it is absent or lacks `KeyPurposeID.IdKPOcspSigning`. The path where the issuer signs directly stays as it is. Tests should cover a delegated responder with the purpose, one without the extension, and one with a different purpose.